Solo games started from this menu, either directly or after leaving a network session, are created with no avatar at all, so nobody controls a falling avatar. A solo game should give the player using the menu their own avatar, driven by their controller.

Right now both solo paths pass null to GameScreen as the second argument. The first is the branch that pops the screen and calls RandomGen.Init. The second is the one that disposes the networkSession before popping. GameScreen now takes a list of AvatarHandler objects for the players in the game, so null means no local player. I'll pass a one-element List<AvatarHandler> holding a handler built from ControlManager.ActiveMenuIndex. That way whichever controller drove the menu keeps control in the game, rather than hardcoding PlayerIndex.One.

I need the System.Collections.Generic and Avatar usings. The networked path is a separate case and probably builds its own handler list from the session. It still needs a look so I don't duplicate that logic here. A test should start a solo game and check that the game screen holds exactly one avatar, tied to the menu's controller.